Against a fast local server the client sometimes stays in the connecting state even though the connection is up. Dropping a connection that is already closed or disposed can also throw out of the close path and leave the status unchanged. Both break reconnects after a lost network or a server restart.

Right now the connect path starts m_Socket.BeginConnect first and only then sets m_Status to Status.Connect. On loopback the OnConnect callback can run before that assignment, either on a pool thread or synchronously. Whatever status the callback sets, probably connected or failed, then gets overwritten with Connect, and the client waits forever. Setting m_Status before BeginConnect fixes this ordering without adding locks. The catch block that follows still handles a parse or connect failure as it does now.

The close path catches only SocketException around Shutdown and Close. If the socket has already been closed, as it will be when a relay cuts the link or the server process stops, Shutdown can probably throw ObjectDisposedException. That skips the m_Status = _Status assignment and escapes to the caller. I'm widening the catch to Exception so the status is always set. The connect/close pairing is what the online and friends tests exercise, and they should check that the client reaches a connected state, survives a cut, and reconnects after a restart.